There is no test for the per-model feature lookup. A model known to the headphone model table should report every supported feature in the order of the features list: ear detection, fast search, low audio latency, auto connect, auto play, auto pause, connect/disconnect hotkey, switch audio output, then low-battery notification. An unrecognised model string should report none. Without a test, a reordered or missing entry could slip by unnoticed.

The features list for a model comes from ResetColorTimeSpanFormat.GetFeatures, which takes a model string. The comment I want to leave says nine checks build it: six chains over the model table and three through the model-family tests. The test class already covers parsing, for example that the same bytes give equal records, but nothing pins down this list. I'll take a known model from the table itself with getDefaultStringResourceReader.IsObjectOutOfContextgetMajor.Values.Last(), so the test doesn't hard-code a model code that might not be there. The last entry probably passes every family test, but I still need to confirm that before relying on it. The test compares the result as an exact ordered sequence of the nine HeadphoneFeaturesName values. That catches both a dropped feature and a reordering, which a set comparison would miss.

For the negative case I'll use a string like "zzzz" that can't match any model, and assert the result is empty. That covers the fall-through path in every chain. I need using directives for MagicPods.Interfaces and MagicPods.Interfaces.ReflectionOnlyTypeContextInline so the enum and lookup types resolve in the test file. No production code should need to change for this.